The console's mass date/time update for ControlID terminals asks the operator to confirm that the PC's current time will be used ("Será usado a hora do pc atual para atualizar. Ok?"). After the operator answers Yes, the terminals' clocks apparently are not set to that time. Punches recorded by a terminal whose clock has drifted carry wrong timestamps, so the action has to do what its prompt promises. Once the operator confirms, every registered ControlID terminal should receive the PC's current date and time. A regression test should confirm that this happens.

In the mass update loop in the movements console, each ControlID terminal item runs inside a try. According to the comment there, AtualizaDadosTerminalControlID catches its own errors and returns a summary. Nothing in that loop appears to push the PC clock to the device, so the confirmation about using the PC's time has no matching effect. The fix is to open a ConexaoControlIDStandAPI for the item inside a using block and call setDataHora(DateTime.Now) before the existing call. I keep it inside the same try so that a connection failure falls into the existing catch and does not stop the loop. That catch now also handles failures from setting the clock, so the comment above it probably needs a second look. I prefer this to folding the clock change into AtualizaDadosTerminalControlID. That routine probably has other callers that should not reset device time as a side effect. I also prefer it to a separate pass over the terminals, which would open a second login per device.

The test uses ServidorHttpTeste as a fake device. It records every path and body and answers /login.fcgi with a session and every other path with an empty object. It registers a terminal of model "CONTROL ID - IDACCESS" that points at the server's port, then opens the console. Next it sends F5, which I expect reveals the admin actions. It clicks btnAtualizaDataHoraControlID and answers the prompt with Yes through Tela.Fechando, asserting that the only dialog seen is titled "Atenção".

The test then requires exactly one /set_system_time.fcgi request. Using Single catches both a missing request and a duplicate. It parses the body and checks that day and year match DateTime.Now. Checking hour or minute would be fragile, and even the day check could fail if the run crosses midnight, which I accept as rare. A finally block deletes the terminal so the shared test client stays clean.